The client has moved from Silverlight to WPF/.NET and now handles downloaded packages badly. The response body is no longer read in full before the download callback runs. When the server sends an HTML page (such as an error or login page) where a zip package is expected, looking up a resource throws instead of behaving as if the resource is missing. Packages should download and resolve resources the way they did under Silverlight.

Here the download is started with HttpWebRequest.BeginGetResponse, with the cookie container set, and DownloadCallback takes it from there. Silverlight buffered the whole body before the callback ran. .NET streams the body unless AllowReadStreamBuffering is set, so I set that flag to true right after the cookie container and leave a short note saying why. The other download sites, including the parameter file download, need the same flag.

Our GetResourceStream stands in for Application.GetResourceStream(zip, uri). It rewinds the stream and opens a ZipArchive in read mode with leaveOpen. If the bytes are not a zip (an HTML page served in its place), the ZipArchive constructor throws InvalidDataException. I catch that exception only around the constructor and return null, which matches the existing "no such entry" result, so callers need no changes. I keep the using block for the archive and avoid a try/catch around the entry reads, so real corruption inside a valid zip still surfaces. Tests should cover three cases: a non-zip stream returns null, a valid zip with a missing entry returns null, and a present entry comes back intact.